When the forward-movement state is left, or entered again, the chain of timed moves it started on UseTimeCounter keeps running. Stale moves then fire after the state is gone, and a quick re-enter gives two overlapping chains. Leaving or re-entering the state should end the previous chain, so moves only happen while the state is active.

OnStateEnter starts fwd() as a coroutine on the UseTimeCounter component, and each step of fwd() starts a fresh fwd() until nowCounter reaches 移動次數. OnStateExit only resets nowCounter. The existing comment admits that this does not stop anything, because the coroutine lives on the MonoBehaviour, not on the state. After an exit, the pending step still runs. On a re-enter, a second chain starts next to the old one, and both move the object and advance the same counter. I will keep the enumerator of whichever step is current, passing the same object to StartCoroutine and StopCoroutine. Calling StopCoroutine on a fresh fwd() would stop nothing. Because each step re-assigns the field, it always points at the live link. I stop it on exit and before starting on enter. A move already underway still runs out its own mvTime, and that is acceptable. The same pattern applies to the sibling behaviours that chain on UseTimeCounter. A test should exit mid-chain and check that no further step happens, and it should re-enter quickly and check that only one chain runs.